The character controller still uses placeholder local names like `flag`, `num`, `array`, `a`, `a2`, `a3`, `b`, `gameObject` and `component`. It also has clumsy expressions such as `0f - laneSize`, `(bool)` casts on Unity objects, and a loop that rebuilds each curve point from three separate reads of the same position. This makes the lane-switching, side-collision, shield, direction and turn logic hard to follow and risky to modify. Please make these methods readable with descriptive names and simpler expressions. Gameplay behaviour must stay exactly the same.

The methods in question are CheckSideCollision, the shield branch of the obstacle hit handler, the movement and rotation update, the lane-strafe logic, CheckDirection, the curve-turn movement and CheckLaneEnd. All of them lean on locals whose names say nothing. In CheckSideCollision, `flag` really means the player has hit the side of the track. In CheckLaneEnd it means the player has reached the end of the current lane segment, and `num` there is a per-lane offset. In CheckDirection, `num` is the forward speed. The strafe code uses `a`, `a2` and `a3`, and each is the target lane position for one case. You can only work that out by reading every assignment, which is why I want to rename them.

The plan is a rename plus a few mechanically equivalent simplifications, with no restructuring. I could fold the four repeated per-direction checks into a table or a helper, and the code rather invites it. But that would change control flow in code that has no tests around it, and I want this step to stay behaviour-neutral. The names will be `hasSideCollision`, `reachedLaneEnd`, `laneOffset`, `forwardSpeed`, `lanePosition`, `targetAngleDirection`, `blockerParticles`, `particles`, `curvePoints` and `pointIndex`.

Each simplification needs a check for equivalence. First, dropping the `(bool)` cast on `poolObject` and on the particle system relies on UnityEngine.Object's implicit bool conversion, which is exactly what the cast invokes, so the meaning is unchanged. Second, replacing `0f - x` with `-x` differs only in the sign of zero when x is zero. The results feed Vector3 construction and float comparisons, where -0 and +0 compare equal, so nothing observable changes. Third, removing the leading `0f +` in the NegativeZ and NegativeX lane-end comparisons is the same kind of harmless change.

In the curve-turn loop, `item` is already a Transform, so `item.transform` is the same object. The current code reads its position three times, pulls out x, y and z, and builds a new Vector3 from them. Assigning `item.position` straight into the array gives the same value. The array is still sized to `childCount` and filled in enumeration order, so Spline.MoveOnPath gets identical input.

The only rename that needs real care is reusing `lanePosition` in three strafe branches where there used to be three distinct names. C# allows this only if the declarations sit in sibling scopes and nothing in an enclosing scope already declares that name. They look like separate branch blocks, but I still need to confirm the exact nesting, and that no outer local or parameter is called `lanePosition`. If one is, the code will not compile. I also want to make sure no renamed local collides with a field on the class, because a collision there would shadow the field and fail silently. I am not touching public members, so other scripts should need no changes.

A useful test fixes the outputs rather than the internals. For each LevelDirection, CheckDirection should produce the expected movementDirection for a given speed, including the negated axes. For each combination of lane and direction, the strafe target should equal the current formulas. CheckLaneEnd should trigger at the same thresholds, with the same spawn position and angle. These values should be recorded against the current code first, so the refactored version can be compared exactly.